When a level has several seed types or seeds, the last one is never used unless there is only one. A number that lands exactly on the count wraps back to the first entry. Seeds and seed types should be taken in turn, with the last one included, so level variety matches what designers configured.

Both wrap sites share the same fault. GetTypeSeed reduces the number modulo the array length and turns a zero remainder into 1. The seed selection does the same with countSeed. So with three entries, 3 maps to the first entry instead of the third, and the last entry is reachable only when the count is 1. The existing comments even describe this behaviour. The fix is to map a zero remainder to the count itself, so numbers stay 1-based and indexing with number - 1 stays valid. I prefer this to switching to zero-based indexing, which would shift every existing mapping.

I have to change both places together and rewrite their comments. A count of zero would still divide by zero, as it does today, and I leave that alone. A test in AppRulesTests should build an SqComplexity from three ResponseLevelComplexity rows with seed types 5, 6 and 7. It should check that numbers 1 to 4 give 5, 6, 7, 5, which pins down both the last-type case and the wrap.